The guild UI code casts the result of the player context's GetLBGuild() to LogicBlockGuildClient at almost every call site. The casts add noise and hide type mistakes that would otherwise fail at compile time. The call sites should use the typed result directly, with behaviour unchanged.

In OnUpgradeButtonClick I fetch the guild logic block through ((ProjectXPlayerContext)GameManager.Instance.PlayerContext).GetLBGuild() and then apply "as LogicBlockGuildClient". Only the client type makes sense in this UI layer. If that accessor is typed to return LogicBlockGuildClient, the "as" does nothing. If it still returns a base type, a wrong runtime type silently becomes null. Here lbGuild is not null-checked, so that null would surface as a NullReferenceException at GetGuildSolarSystemInfo rather than as a compile error. I confirm GetLBGuild's declared return type is LogicBlockGuildClient, then drop the cast so the compiler enforces it.

The same pattern repeats across the other guild UI files, so I clean all of them together. That includes the explicit (LogicBlockGuildClient) prefix form and the similar redundant ((ILBItem)item) and (int)cost.P2 casts. Existing lbGuild != null checks elsewhere keep handling a missing block. A compile plus a check that upgrading is still blocked until the battle reaches BattleEnd, and allowed when battle info is null, should pin behaviour.